The editor UI code for World Creator is full of throwaway local names: `prev`, `tempX`, `tempY`, `m` in the general settings panel, and similar `_tmp`, underscore-prefixed or numbered names in the detail mesh, texture and tree panels. They make the drawing code hard to read and review, because each reader has to work out what a value is from how it is used. I want these locals to have names that say what they hold, and the behaviour must stay exactly the same. No change to UI layout, dialogs or settings values.

In this settings drawing method the locals say nothing about what they hold. `prev` stores `settings.HeightmapResolution` before the popup runs, so that a change can prompt the regenerate-terrain dialog when `IsGenerateTerrain` is false. `tempX` and `tempY` hold the values coming back from the `IntField` calls for the terrain's real width and height. When `FixedSizeRatio` is set, each one drives the other dimension through `CurrentSizeRatio`. `m` is the `Mask` that the "New Mask" button builds. All of them work. The names are just opaque.

I rename them by role: `previousResolution`, `terrainWidth`, `terrainHeight` and `newMask`. This is a naming problem only, so I don't restructure anything. One option is to fold the width and height blocks into a shared helper, since they mirror each other. But they are not symmetric: width multiplies by the ratio and height divides by it. A helper would hide that difference, and it would widen the change beyond a rename. I keep the shape as it is and change only the identifiers, so any review diff reads as pure renaming.

Edge cases are about preserving meaning. The ratio logic compares the new field value with the stored value before assigning it. That order matters, because the other dimension must be updated first and only then is the edited one written back. The rename must not move any statement. `terrainHeight` and `terrainWidth` need to stay distinct from the `settings.TerrainRealHeight`/`TerrainRealWidth` properties, and because they are plain locals there is no name clash. I also check that nothing else in the method already uses these names, or the compiler will complain about shadowing in the same scope.

The same cleanup belongs in the sibling panels. In the detail mesh panel, `detailMesh_tmp` becomes `detailMesh`. In the trees panel, `_prefab` becomes `prefab`, and the numbered string keys such as `UIObjects5`, `UIObjects6` and `UIObjectsMessage1` become descriptive ones. Those keys live in a strings class, so I still need to find where `MainStrings` is defined and rename the members there too, or the build breaks. The textures panel has redundant `slamp*` copies that simply feed the value back into `FloatField`. Using the original variable directly is equivalent, so those copies can go. Its alphamap preview loop indices and texture variable get clearer names as well.

No behaviour changes, so there is nothing new to assert. The useful check is that the project compiles and that existing behaviour holds. Changing the heightmap resolution should still raise the dialog only when a change is detected. With a fixed ratio, editing X should still update Y as round(X × ratio), and editing Y should still update X as round(Y ÷ ratio). Adding a mask should still select the last index. A quick manual pass in the editor on these panels should confirm it.